Ui.Button takes several synonyms for the same thing: prominent, primary, filled and app all mean accent, and icon means glyph. This makes call sites inconsistent and the signature confusing. Callers should settle on accent and glyph. Prominent stays for the AGM and webcast windows.

Right now Ui.Button accepts accent plus four booleans (prominent, primary, filled, app) that it ORs into accent. It also takes an icon string that fills in glyph when glyph is null. Callers pick different words, so reading the pages doesn't tell you these are one style. I'm cutting the signature down to label, onClick, accent, glyph and prominent. The AGM and webcast windows still pass prominent, so it stays as the one alias. Its handling collapses to accent |= prominent, and the doc comment says where it is used.

Every other caller has to move to the canonical names. That means the lodgement chart, calendar, price alerts, main window (update bar and sign-in), holdings and the example previews: app, primary, filled and prominent become accent, and icon becomes glyph. After that, the build should flag any leftover call that uses a removed named argument. A test should pin down that accent: true and prominent: true both give the accent style, and that a glyph puts the icon before the label.